The shared Click handler on the main form is misleadingly named. linkStartButton, linkDefrag and linkRestore are all wired to a method called LinkDefrag_Clicked, even though it dispatches by the sender's Name for any of the quick links. Readers take it for a defrag-only handler. The region label "LaodControl" is also misspelled. Both names should say what the code does, and link behaviour must not change. This is part of a wider pass that replaces vague local names such as temp, ex and sk across the forms.

Three LinkLabels, linkStartButton, linkDefrag and linkRestore, currently point their Click event at LinkDefrag_Clicked. Its summary comment already calls it a shared Click handler. It returns early when sender is null, then picks a LinkClicked handler from the sender's Name and passes the control along. Names with no branch, such as linkConfig, do nothing. So the behaviour is generic and only the name is defrag-specific. That is probably left over from when it first served one link, and it now misleads anyone reading the wiring. I want a name that fits the shared role, so I'm choosing QuickLink_Clicked. I'll also fix the region label from "LaodControl" to "LoadControl".

I'm keeping one dispatcher rather than splitting it into one handler per link, even though the three separate subscriptions might suggest that. The dispatch by Name is the point of the method, and splitting it would mean writing new logic instead of just renaming. The rename has to reach every place that subscribes: the method declaration and the three += lines. A designer file or another partial class might still name LinkDefrag_Clicked, so I'll search the project for any leftover references before building. The region text is only a label and changes nothing at runtime.

Since nothing about the behaviour should change, a test should check that clicking each of the three links still runs its LinkClicked handler. It should also check that an unmatched name or a null sender still does nothing. The same pass renames locals in the other forms, for example constructDialogLinks to link, temp to backup or startupItems, and ex to nodeToCollapse. Those renames are mechanical too and should be confirmed by a clean build.